When an XY time chart's x axis is not the steady-state iteration counter, it currently shows no steady-state data at all. I want it to show the latest steady-state point. When the x axis is the steady-state iteration counter, the chart should plot every steady-state point.

Today GetNewVariableListener builds an XYListener and picks its steady-state behaviour from Chart.SumoNameXAxle.FullName. If the name equals "Sumo__CompositeIterations_SteadyState", it passes OnlySteadyState. Otherwise it passes NoSteadyState, so an XY chart over any other variable drops steady-state results completely. That is the gap. I switch the x-axis case to Normal, which is meant to keep every steady-state point, and the other case to FirstPoint, which is meant to keep only the latest one. I read those meanings from the comment I'm writing beside the call, and I still have to check them against XYListener's handling of ListenerSteadyBehav. I also need to confirm whether Normal lets non-steady-state points through, since OnlySteadyState kept only steady-state ones.

This keeps the choice inside this override rather than adding new enum values, and I update the comment to match. Edge cases to test: a chart whose x axis is exactly the steady-state counter should accumulate one point per iteration. A chart on any other axis should show just the most recent steady-state point and never stack older ones. A related change elsewhere qualifies TimeChart as Timecharts.CustomCharts.TimeChart, which needs a build check.